In the candy-fruit coating scene, all three stick slots accept touches from the start. A player can grab slot 2 or 3 before slot 1 is done, or touch a slot that holds no fruit. The hand-over from one stick to the next assumes fruits finish in slot order, so doing them out of order breaks the flow.

There is a second problem. If a slot is touched while a finished stick is still moving away, the oil drip on a different slot can be stopped.

Fruits should be coated strictly in slot order, and each finished stick should stop only its own drip.

Right now every slot's DragObject is set up the same way in the loop over P01–P03. Each one gets OnTouchBegin, OnTouchEnd and OnClick, and nothing stops the player from touching any slot at any time. When a fruit is finished, the switch on mCurrFruitID moves that stick to its end position. In the completion callback it counts mFruitCount down and either lowers the next stick or moves on to the next step. The existing comment already admits the weak spot: slot 1 hands over to slot 2 and slot 2 to slot 3 only if fruits are finished in slot order, and mFruitCount never picks the slot. Nothing enforces that order.

The drip bug has a similar cause. The completion callback stops mOils[mCurrFruitID-1], but it reads mCurrFruitID when the tween ends, not when it starts. Per the existing comment, that tween is a half-second move. If the player touches another stick during it, mCurrFruitID has changed, so the wrong slot's drip is stopped and the finished slot's drip keeps running.

For ordering, I would rather gate input than add a check in each handler against an expected slot index. I'll enable only slot 1's DragObject at setup, with `enabled = i==1`. When the next stick reaches the pan, I'll turn its DragObject on in the currently empty OnComplete of the 0.3s lowering tween, the one that drops it 0.16 below StartPos. Then only the stick that is actually in the pan can be touched.

This also covers the case where fewer than three fruits exist. A slot that is never lowered is never enabled, so empty slots can't be touched. I still need to confirm two things. First, that the next stick is only lowered while mFruitCount stays above zero; that branch probably does it. Second, that disabling the DragObject component really blocks its touch events, rather than only its Update loop.

For the drip, I could capture mCurrFruitID in a local before starting the tween. But each switch case already knows its slot, so the simplest fix is to stop mOils[0], mOils[1] and mOils[2] directly in cases 1, 2 and 3. With input gated, a concurrent touch is also much less likely, but the constant indices make the callback correct no matter what. I'll update the two comments so they describe the enforced order and the per-case stop.

A test should check three things. Touching slots 2 or 3 before slot 1 finishes does nothing. Slot 2 becomes touchable only after its lowering tween completes, not as soon as slot 1 leaves. After each fruit finishes, only that slot's Oil_01 drip stops, even if a touch lands during the move to the end position.